Tidy up misleading and misspelled local names in the theme data code. In the method that registers a theme, the local variable is named with a leading underscore, which reads like a member field. In CountThemesLeftToUnlock, the counter is called nrOfUnlockedThemes even though it counts locked themes, and a doc comment exists only to warn about that mismatch. The splatter code spells "amount" as "ammount". These names make the code harder to read and invite mistakes. Behaviour must stay exactly the same; only names and the now-unneeded comment should change.

The theme registration method takes an id and a set of element names, then looks the id up in _themesById. If the id is there, it reuses the entry so saved progress survives. Otherwise it creates a new ThemeInfo and adds it. Either way it appends the entry to _themes, copies every parameter onto it, and forces the "Mountain" theme to be unlocked, selected and marked as having finished its unlock animation. The local holding the entry is called _themeInfo. In this file, a leading underscore marks fields such as _themes and _themesById, so the local looks like a member at a glance. A reader could easily think the method writes to shared state through a field rather than through the entry it just fetched.

CountThemesLeftToUnlock loops over _themes and increments a counter whenever themeInfo.unlocked is false. The counter is named nrOfUnlockedThemes, which is the opposite of what it holds. Someone already noticed, because the method carries a summary saying the name says unlocked but the count is of locked themes. A comment that excuses a bad name is worse than fixing the name. Renaming the counter to nrOfLockedThemes makes the comment redundant, so I drop it. The method name is already accurate, and a following CountUnlockedThemes method exists, so the corrected name also makes the pair easier to tell apart. Separately, the splatter code declares ammount as 2 + NMRandom.Int(4) and loops up to it. That is just a misspelling, and I correct it to amount.

I am keeping these as pure renames rather than restructuring anything. I could collapse the ContainsKey check and indexer into a TryGetValue, or rework the Mountain special case, but that would mix behavioural risk into a readability pass. The goal is that someone reviewing this sees only names change. All three renamed identifiers are method locals. Nothing outside their methods can reference them, so no callers need updating and serialization is unaffected. The fields themselves keep their names. This matches the naming cleanup being done in the other files alongside this one.

The edge cases are about not changing semantics by accident. In the registration method, every assignment must still target the same entry, including the one added to _themesById and _themes, and the Mountain check must still compare themeId with Equals("Mountain"). In CountThemesLeftToUnlock, the condition stays !themeInfo.unlocked and the return value stays the counter. In the splatter loop, the bound is still 2 + NMRandom.Int(4) with a strict less-than, so the loop still runs the same number of times as before.

Since these are locals, the compiler will catch any missed occurrence. I should still search for stray references to the old spellings, in case a nearby method uses a same-named local that I should leave alone or fix consistently.

A test should pin down that behaviour is unchanged. Registering the same id twice should keep a single _themesById entry and keep its progress. "Mountain" should end up unlocked and selected. CountThemesLeftToUnlock should return the number of themes whose unlocked flag is false, and it should equal the total theme count minus the unlocked count. For splatters, the number of extra splatters added per call should stay between 2 and 5 inclusive, if NMRandom.Int(4) returns 0 through 3. That last assumption is probably right but still needs a look.